Two test classes in the report test project each carry their own identical copies of the helpers that turn a Gregorian day into the Ethiopian date-box text, prefix form field ids, and pull report-viewer table rows out of page HTML. Keeping them in sync by hand invites drift. The second test class should reuse the helpers from the HR report tests instead of duplicating them.

The HR report tests class already has Eth, which converts a "yyyy-MM-dd" day through DateConverter.ConvertToEthiopian2. It also has Form, which prefixes each field id with M, and Listed, which slices the HTML from "_rvr" and regex-extracts each row's cells, HTML-decoding them. The other test class, which already pulls in StaffFamilyTests through a static using, has byte-for-byte copies of all three as private members. The fix is to make these three members internal on HrReportTests, drop the copies, and add a static using of HrReportTests in the other file. Its own Report overload can then call Form unqualified. I could move them into a new shared helper class, but the static-import pattern is already in use for StaffFamilyTests, so that is the smaller step. Open and Report stay private because each class has its own Report with a different signature.

The other file then no longer needs the Collections.Generic, Globalization, Net, RegularExpressions and Supporting_Tools usings, so they go. Form depends on M, and I probably need to check that both classes define M the same way. If they don't, the shared Form prefixes differently. Nothing new needs a test. The existing report tests in both classes should still compile and pass unchanged.